The AddOn form that builds the routes XML from warehouse addresses and the route lines of open routes no longer resolves `SboCommands` unambiguously. More than one command class with that name is now reachable from the form's namespace. The form must keep calling the same GUI query builders so the route data stays the same, and the project must compile again.

This block opens a default connection and runs two queries through `TordeniaCommandProviderInternal(conn).RunQuery`. The first uses `SboCommands.GetWarehouseAddress(conn.DbCultureInfo, conn.DbTool)` to get fixed addresses and turns them into a DataSet. The second uses `SboCommands.GetQueryGetRouteLinesOfOpenRoutes(conn.DbCultureInfo)` and builds the `routes` XML inside the using block, before the recordset is disposed. Other files now qualify their calls as `Galdebex.SboCommands` or `Fensanix.Sbo.Logex.Data.SboCommands`. So the bare `SboCommands` name probably matches more than one class here, and the compiler either reports it as ambiguous or picks the wrong one.

I'll qualify both calls as `Gui.SboCommands`, which points to the class that owns these two methods. Adding a using alias would also work, but a prefix on each call is the same style the neighbouring files use. The arguments and the disposal order stay as they are. I still need to check that `Gui` resolves from `Fensanix.Sbo.Logex.AddOn.Forms`. A build is the main check, and a quick test should confirm that the generated routes XML is unchanged.